The XML test-parameter reader and the report-building loop both carry local variables that only stand in for something already at hand, which makes simple code harder to read. Tidy these spots so they read directly, keeping the parsing and report output exactly as they are today.

The parser copies `test` into a local `tp`, then fills `Type`, `Check`, `Data` and `Value` on `tp` from the `type`, `check`, `data` and `value` child nodes and returns `tp`. Whether `TestParameters` is a class (where `tp` is the same object) or a struct (where `tp` is a copy of a by-value parameter), writing to `test` and returning `test` gives the caller the same result. That holds only if `test` is an ordinary parameter, though. If it were passed by `ref`, then with a struct the caller's variable would start to change, so I need to check the signature first. The documented contract stays the same. A null `testnode` still returns `test` unchanged. A non-integer `type` still makes `Convert.ToInt32` throw `FormatException`. Each field is still copied only when its element exists.

In the report loop, `pr` only holds `p[i]` for a single call, so passing `p[i]` straight to `BuildReportItem` changes nothing. Tests should confirm that partial and empty test nodes produce the same fields as before. They should also confirm that the report still takes its name and result from the first item and adds the others as report items.